In this game test, the loop that fills a mage's spell scheme stalls when no mage's hand holds a card the scheme can take and the scheme's mage has no actions left. Drawing a new hand is then impossible. The loop should end the round instead, so the scheme can go on filling in the next round.

The loop runs until `mage.SpellScheme.Value.IsComplete`. Each pass it looks for a card, in the hand of any mage that `CanPrepareAttack`, that the scheme can add. It prefers the other mages and those with fewer `ActionsPerformed`. If no card fits, it clicks `DrawNewHand_Button` and calls `Settle()`. That only works while the mage still has an action. Once `mage.HasAction.Value` is false, the draw probably does nothing and the loop spins or times out. So when no card fits, I will click `Screen.EndRoundButton` in the no-action case and keep the draw for when an action remains.

Ending the round hands control to the game, probably enemy turns, before the player acts again. A plain `Settle()` may return before that. I will call `WaitForPlayer()` in the no-card branch, for the draw too, since that wait should also cover a settled draw. The test should show the scheme completing across a round boundary when cards and actions run short in the first round.